The generated IFC entity classes call shared helpers for id copying, CRC hashing and express-set deep hashing and equality as free-standing static calls. Examples are IfcIdCopy(IfcId, map), DeepHashExpressSet(Database, …), DeepEqualsExpressSet(Database, …), Add(crc, …) and a bare EmptyIfcIdCollection. This works only because the entity classes inherit those helpers or pull them in through static imports. It hides which object each operation acts on, and it ties every entity to that base. The call sites should read as operations on the value they act on, with the same hashing, equality and copy results as today.

Today AddCopyTo in IfcBooleanResult remaps its own id and both operands through calls of the form IfcIdCopy(x, map). The operator is copied unchanged. DeepHash mixes in DeepHashExpressSet(Database, addOn, addOns, true), and DeepEquals ends with DeepEqualsExpressSet(Database, thisAddOn, …, true). In every case the first argument is the real subject of the operation. The helpers probably reach these classes through inheritance or a static import, and that coupling is what I want to remove. The same pattern is spread across the generated files: IfcBoundaryEdgeCondition, the light source classes with Add(crc, …) and AddDeepHash(crc, …), and the importer's bare EmptyIfcIdCollection.

I'll express the helpers as extension methods on their first parameter: IfcId/Entry<IfcId>.IfcIdCopy(map), Crc32.Add/AddDeepHash, and IfcDatabase.DeepHashExpressSet/DeepEqualsExpressSet. I prefer this to adding a using static in each file, because the subject is then visible at the call site and the base class no longer has to provide the helpers. Where a plain static member is left, as with EmptyIfcIdCollection, I'll qualify it with ImportIO instead. Argument order and the trailing true flag stay exactly the same, so behaviour should not change. The one thing to watch is overload resolution. IfcIdCopy needs to resolve correctly for both a bare IfcId and an Entry<IfcId>, and crc.Add needs its existing overloads for Entry<double>, Entry<IfcId> and so on.

This touches every generated entity file, and probably the code generator templates too, which still need a look so that regeneration doesn't bring the old form back. Any base-class helpers that lose all their callers can go once the build is clean. A test should check that DeepHash values and DeepEquals results for a few entities stay the same, including ones with and without add-on lists. It should also check that AddCopyTo into another database produces remapped operand ids.